The Hikvision device configuration form in FenvoBex.Hal.Vendors.Hikvision labels its six main tabs (Cameras, Recording, Alarms, Network, Notifications, System) with calls written out as Localization.CoordinatorText and Localization.TextId. The new Netra dialogs in the same namespace call CoordinatorText and TextId directly. The tab labelling should follow that same short form, so the vendor code reads consistently, with the same localized text on each tab as before.

LocalizeControls sets the text of tabControlMain.TabPages 0 through 5 by calling Localization.CoordinatorText.GetText with a Localization.TextId value for each common tab name. The new dialogs in this namespace (HikvisionNetraDeviceNetworkNetHDD, HikvisionNetraDeviceNetworkEmail, HikvisionNetraDeviceSerialPorts) call CoordinatorText.GetText(TextId.…) with no qualifier. Their visible using directives are only System, System.Collections.Generic and System.Windows.Forms. So CoordinatorText and TextId probably resolve within FenvoBex.Hal.Vendors.Hikvision or an enclosing namespace, and the Localization prefix in this form is redundant. I will drop the prefix on all six lines so this form matches the dialogs. The tab indices, TextId members and trailing comments stay exactly as they are.

This is a naming change, not a behavior change. Before I make it, I need to check where the short names actually resolve from. If a file-level using or alias supplies them, this file needs the same. If an enclosing namespace does, I must make sure no other CoordinatorText or TextId in scope wins first and points the calls at a different type or enum. I'm keeping the edit to these six lines rather than rewriting other Localization usages elsewhere in the file, which I haven't reviewed. A quick check that the form compiles and still shows the same localized text on all six tabs is enough to verify it.